When a file with the same name is moved into the output folder more than once, for example from different source folders or in quick succession, the generated prefix can repeat and the move fails or collides. Each moved file should get a target name that cannot clash with earlier ones.

Right now the target name in the output folder is built from DateTime.Now.Ticks.GetHashCode(), formatted as uppercase hex, followed by an underscore and the original filename. That prefix is weak in two ways. The tick clock has limited resolution, so two moves close together can read the same value. GetHashCode then folds a 64-bit tick count into 32 bits, so different tick values can also produce the same hash. When that happens for two files with the same name, File.Move probably fails because the target already exists, and the exception goes to the catch block. The existing comment only considers later attempts, not the same name arriving from another folder at about the same time.

I'll switch the prefix to Guid.NewGuid() in "N" format, uppercased, which gives 32 hex digits with no dashes and no dependence on time. I'm choosing this over adding a counter or checking whether the target exists, because those would need shared state or would race. The prefix gets longer, so very long filenames come closer to path length limits, and that deserves a look. Anything that parses the prefix probably needs checking too. A test should move two files with the same name in a tight loop and assert that both arrive under distinct names.